The test that opens every function of the lateral panel fails for views that load their content in the background. Right after the tap, the screen can still look like the previous one, so the test reports the function as broken even though it works. The test should judge each view once it has had a chance to appear. An exception raised at any point while opening it must still count as a failure.

Right now each run sends "tap ACCEDI", then the menu entry funzioni[i][0], then the function funzioni[i][1]. The output is split on "\n> ". The screen printed after the last tap is schermi[Length-2] and the one before it is schermi[Length-3]. A function passes only if its screen has no "Exception throw" and Contenuto finds something new compared with the previous screen. A view that fills itself in the background is probably still showing the old content at that moment, so it fails. I'd rather not add sleeps or polling. Sending one more "show" re-prints the current screen, and by then the view is there. I'm also cutting MaxDegreeOfParallelism from 8 to 4, probably so the parallel runs compete less and background loads finish in time.

The extra command moves every index back by one. The opened view becomes schermi[Length-2] after "show", the screen right after the tap is Length-3, and the baseline is now Length-4. An exception might print only on the tap screen and not be repeated by "show", so I check both screens for "Exception throw". The failure message still reports the screen after "show".